The admin edit page emits a small script that fills the form, putting the current action and each non-integer column value inside single-quoted JavaScript strings unescaped. A record containing an apostrophe, backslash or line break breaks that script, so the form stays empty or wrong. Stored text should reach the form exactly as saved.

Fields_Load builds its script by plain concatenation. When outputFields is false it writes var act='…' with this.Action dropped between the quotes. Otherwise it calls e('column','value') for each column, writing int values bare and everything else wrapped in single quotes. Nothing escapes the quoted text, so a quote ends the literal early and a newline or backslash changes its meaning. I will wrap both quoted spots in HttpUtility.JavaScriptStringEncode, which handles quotes, backslashes, control characters and angle brackets for a JS string context. HtmlEncode is the wrong fit because the value lands in a script literal, and entities would show up literally in the inputs. Swapping out only the apostrophe would still leave backslashes and newlines broken.

Integer columns and the numeric ids stay as they are, since they need no quoting. The list-writing page and the module pages that put database text into HTML or eye() calls need the matching encoding too, so the whole set of outputs behaves the same way. A test should save a value containing an apostrophe, a backslash, a double quote and a line break, open the edit page, and check that the script runs and each field shows the stored text unchanged. A null Action is also worth checking.